Writing users to a device can leave its user database locked. If the caller stops reading the progress stream early, cancels, or an exception is thrown partway through, the final unlock is never sent and the device stays locked. The unlock must go out on every exit, including after cancellation. Separately, writing time zones ignores the device's replies to interval and time-criteria messages, so rejected entries go unnoticed and the operation still reports success. A rejected interval or time-criteria message should make the operation report failure with code -1, as user batches already do.

The user write locks "user_db", then walks the batches from WithProgressReporting. It yields a progress result for each batch the device accepts with "ok". For a rejected batch it sends an unlock and yields a failure with code -1. The last unlock is plain code after the loop, so it only runs when the loop finishes normally. This is an async iterator. If the consumer breaks out of its await foreach, the iterator is disposed at the suspended yield and the trailing statement never executes. A PushMessage that throws, including an OperationCanceledException from the token, skips it too. Because that final unlock is also sent with the same token, a cancelled token would stop it even if control got there.

I will wrap the whole loop in try/finally and send the unlock from the finally block. That covers normal completion, early disposal by the consumer, and exceptions with one mechanism. Adding an unlock before each exit point would miss disposal, which has no explicit exit in the body. The unlock in the finally uses CancellationToken.None, since cancellation is exactly the case where the device most needs unlocking. Awaiting inside a finally is allowed in an async iterator, so disposal will wait for the unlock to be sent. One thing to keep in mind: if that unlock throws, it replaces whatever exception is already in flight.

In writeTimeZones, results from PushMessage for intervals and time criteria are discarded today. I will check them the way the user batches are checked. If Answer.TimeZone or Answer.TimeCritery is not "ok", the method returns a failed ApiResult with -1 right away. A null result counts as failure because the null-conditional makes the comparison unequal. If Answer itself can be null, this would throw instead, and that still needs a look. I also need to confirm that TimezoneResult and TimeCriteryResult expose those answer properties under these names. Returning early means later intervals, the time criteria and the week schedules are not sent. That fits the comment that intervals must go before the schedules that reference their numbers.

Callers of IPersonApi should need no changes. The result shapes stay the same, and only the failure and cleanup paths change.

Tests should use a fake transport that records messages. If the consumer breaks after the first progress item, an unlock must still be recorded, and it must be the last message. If the token is cancelled mid-stream, the final unlock must still be sent, with a non-cancelled token. A full successful run should end with exactly one unlock. For time zones, a non-"ok" reply to an interval should give a failed result with code -1 and no time-criteria messages after it. A non-"ok" time-criteria reply should likewise stop the method before any week schedules are sent.